On compra-1.aspx, moving to another page of the walls grid loses the page once the user leaves it. After choosing a wall on page 2 and opening it, the Regresar button on the wall view goes back to page 1, so the user has to page forward again. Paging should be kept in the Param query string, so that viewing a wall and coming back returns to the same grid page.

Right now GridViewData_PageIndexChanging decrypts Param, reads IdZona from the third segment, sets GridViewData.PageIndex to e.NewPageIndex and rebinds from wsNichos.GetAreaZona(IdZona). The page index lives only in the postback, so the Param carried to the wall page has no page in it. Regresar rebuilds compra-1 from that Param and can only land on the first page. I could keep the in-place rebind and also stuff the index into the Param sent on selection. A single source of truth is cleaner, though. The handler should redirect to compra-1.aspx with the first three segments plus "PageIndex:" and e.NewPageIndex, encrypted, and let the normal load path apply it.

That means Page_Load probably needs to read an optional fourth PageIndex segment and set GridViewData.PageIndex before binding. It must tolerate old three-segment Params. The Param built for selection, and the one Regresar rebuilds, also need a look so PageIndex flows through. The test should pin the behaviour: posting Page$2 and following the redirect shows walls 11 and 12 with two lnkSeleccionar links. Selecting the first one opens "MURO M11-A". Regresar redirects with a Param that decrypts to tipo:Nicho|IdPanel:1|IdZona:1|PageIndex:1.